Several places in the form code cast values to a type they already have before using them. A Bitmap is cast to Image before being assigned to a PictureBox's Image property or passed to Graphics.DrawImage. An element is cast to PictureBox when it is stored back into the same untyped collection it came from. These casts do nothing, add clutter and make the code look as if a conversion were needed. Please remove them without changing behaviour, so the panorama, map, reordering and brightness/contrast/saturation handlers read more clearly.

Across the form there are explicit casts that do no work. When the panorama is watermarked, pano goes through (Image) before it is assigned to imgPano.Image. The map code passes (Image)bmp to g.DrawImage. The brightness, contrast and saturation handlers do the same thing when they put the adjusted bitmap back on the PictureBox. Bitmap derives from Image, so the compiler already applies an implicit reference conversion, and the cast adds only noise. I'm assuming pano and bmp are typed as Bitmap here, which the surrounding Bitmap handling suggests. I'll check each declaration to be sure.

The swap code in the two reordering branches has a different kind of redundant cast. Array[i-1] and Array[i+1] are cast to PictureBox and then stored straight back into Array. The element type of Array is probably object, since every read elsewhere needs a PictureBox cast, so the store-back cast has no effect. It might cause an InvalidCastException if something unexpected were there, but the code just before it already casts the same element to read Left, so that cannot newly happen. I'll leave every read-side cast alone, including the one on the swap temporary and the ((PictureBox)Array[...]) accesses, because those are needed to reach members.

I'm not going further than this. I won't retype the collection as a generic list of PictureBox or clean up the dispose and refresh patterns. Those would touch far more code, and the aim is only to remove the no-op casts while keeping the exact same calls and ordering. The one edge case worth checking is overload resolution for DrawImage. With the cast gone, bmp is a Bitmap, and the overload taking an Image and a RectangleF still binds. No Bitmap-specific overload exists, so the same method is called.

Nothing else should need to change, because the public surface of the form stays the same. A test could confirm that after a brightness, contrast or saturation change the PictureBox's Image is the adjusted bitmap instance. It could also check that moving a thumbnail left or right swaps the two PictureBox references in Array and swaps their Left positions. In practice the main check is that the project builds and behaves as before.